When an item opens, it picks a random move direction, but the step values skip 0.5 and list 0.75 twice. Directions are therefore skewed toward 0.75 and never use 0.5 on the positive side. Positive offsets should be as evenly spread as the negative ones.

ItemOpenSate builds two nine-entry arrays, moveX and moveY, and picks one entry from each with Random.Range(0, 9) to form MoveDir. The negative half runs -1, -0.75, -0.5, -0.25 and is then 0. The positive half reads 0.25, 0.75, 0.75, 1, which is clearly a typo: 0.5 is missing and 0.75 appears twice. As a result, 0.75 is drawn twice as often as any other value on each axis, and 0.5 never comes up as a positive component. The fix is to put 0.5 in the duplicated slot in both arrays so each axis becomes symmetric in quarter steps.

I am keeping the arrays at nine entries so the Random.Range(0, 9) bounds stay correct. The comment about normalization and the (1,1,0) fallback when both axes are 0 is unaffected, because the 0 entry does not change. A test should check that each array holds nine distinct values that mirror each other around 0.